Archive reading from a device can loop forever. When a device answers a re-read request without returning any newer records, the loop keeps going because the series still looks like it needs reading. Reading should stop once a pass brings nothing new, so polling always finishes.

In the archive-reading loop, when `isread` is set I call `device.GetArhPars` on `packs` and append each returned `ArrayList` to the matching `parArhiv[i].vals`. Nothing in that block touches `isread` again. If the device keeps sending the same or older records, the condition that drives another pass never changes, and the loop spins, as the existing comment admits. The simplest cut-off is a progress check: after a pass, keep reading only if some series actually advanced.

Per series, I count a pass as progress when the batch is non-empty and either the accumulated `vals` is still empty or the last record's `ParametrValue.Time` is strictly later than the current last one. I check before `AddRange`, and the data is still appended exactly as now. Then `isread` takes that flag. Comparing only the last elements assumes records come in time order; a batch whose last record repeats the stored time counts as no progress. Series whose returned batch is null are skipped, as now. A test should use a fake device that returns stale timestamps and confirm the loop ends. It should also confirm that fresh records still trigger another pass.